If a mod config file has no ChariotCopperCost entry, for example an older config or one that only sets other options, the chariot maker's copper cost silently becomes 1. A missing entry should leave the default cost of 100 in place, and the refund should stay consistent with that cost.

Right now the loader reads the "ChariotCopperCost" node with AsInt and clamps the result to 1..100. When the key is absent, AsInt gives 0 and the clamp raises that to 1. So a config that never mentions the cost makes chariots nearly free in copper. The ProductionAchieved postfix then refunds 100 minus the cost, which comes to 99. I want to check for a missing key first. If the node's Value is null or empty, ChariotCopperCost keeps whatever it already holds. Only a present value goes through Mathf.Clamp. That leaves the clamp and the refund bounds as they are. After this, the line that overwrites buildingProductionRequirements[ChariotMaker][Copper] writes back the kept value. PANEStorageDeliveryFixes is getting the same empty-Value check for PreventImportOnBroke, so the two stay consistent.

For the tests, the plugin should start inside each test with its own config instead of in the constructor. A new test sets ChariotCopperCost to 100 by hand, loads a config that contains only an unrelated key, and asserts that a chariot workshop holding 99 copper does not have enough goods.